When the first building book command creates work in a document, such as the first calculation, the updater never lays out element data for that document's elements. If a user then edits a wall, for example by raising its height, the wall's body data is not brought up to date at the next idle. It should follow the edit the same way it does for a document that was opened with work already in it. Otherwise the stored bodies and the volumes derived from them go stale in exactly the session where the work was started.

The manager's event handler already gives kJALRANIXCommandExecutedFirstTime special treatment. It forwards that event to every BrxDocumentMap, even those whose default element data is not yet available, because the isAvailable check is skipped for it. Two things are still missing, though. The document variable Doc3 is filled only from document event args, or from the sender for kDocumentSavedAs, so for this event it stays unset. The rebuild through onDocumentOpened(Doc3, data) also runs only for closing, closed and save-as. As a result each map hears about the first command, but the per-document records that idle updates work from are never built.

The application side raises this event itself, passing the current document as the sender and no args. So the natural fix is to treat it like save-as. Doc3 comes from obj as Document, and after the map's own onEvent the document's records are rebuilt from the prototype, since the map entry for this document is new. I would rather not raise a faked kDocumentOpened from the application. That path expects DocumentOpenedEventArgs, and it would not get past isAvailable the way this event does. Because the rebuild runs after data.onEvent, the map has already registered the document by the time the records are laid out. If the sender is not a Document, Doc3 stays null, and I still need to check how onDocumentOpened copes with a null document on this path. While I am here, the summary comment describing the rebuild is stacked on top of the onDocumentChanged doc comment, so I will move it onto onDocumentOpened, where it belongs.

This depends on the other pieces. The application has to raise the event only once, after a successful module command that created work. Idling has to actually be hooked, and the body data has to mark itself kUpdated once it holds a solid. A test should open a single-wall model and run the calculation command. It should then raise the wall from 10 to 20 ft and trigger idling. Finally it should assert that the wall's body data is kUpdated with a volume of 300.